The blacksmith system guides for promotion, composition and option change open the moment their tab is first shown, before the player has done anything there. The guide then explains a screen that is still empty. The guide should instead open the first time the player picks an item in that tab, so it explains the screen in context. The GameServer reward that comes with the guide still starts when it opens. The scripted blacksmith walkthrough test must follow the new order, or it will click the skip prompt at the wrong moment and stall.

Right now the walkthrough script opens tabs 2, 3 and 4 with the ClickTab command, waits 5, and then runs SkipGuide straight away. SkipGuide answers No on UIMessageSmallBox_TwoButton, waits 2, taps the tutorial's Touch to close it, and waits 2 again. It is called with UIItemGradeupTutorial, UIItemComposeTutorial and UIItemOptionChanageTutorial. Only after that does the script pick the source item with AddSourceItem and go on to the request. This order matches a guide that opens when the tab is shown. The summary comment says the same thing: "a tab's first use opens its system guide".

The guide trigger is moving from tab open to the first item picked in the tab. I expect that to be done in the blacksmith UI classes, probably in each tab's AddSourceItem path, and I still need to check how each tab does it. Once it moves, the current script breaks. After the tab opens it clicks AnswerNo on a prompt that is not there yet. The guide then appears only after AddSourceItem, and its prompt blocks the next request click. So I have to move the test steps to match the new trigger.

For each of the three tabs, the script will open the tab, wait 5, pick the source item, and then call SkipGuide before the next click. I raise the wait after AddSourceItem from 2 to 5. That wait now has to cover the item landing in the slot and the guide prompt coming up. Before, the guide had the 5 after the tab switch. Reusing 5 keeps the timing the same as what already worked. I could instead put SkipGuide inside a wrapper around AddSourceItem, but only the first pick in each tab raises a guide. The later picks, such as the AddResourceItem on promotion or the AddResourceItem on compose, must not try to skip anything. Inline calls at the exact first pick keep that clear. The SkipGuide helper itself stays the same. Only its summary changes, to say the guide opens on the tab's first item picked.

Some tabs do not call SkipGuide in the script at all. Tab 1 (enchant) has none. Tab 5 (transcend) has none in the part I am touching. I leave them as they are, since there is no guide call to move. In tab 4 the first pick is AddSourceItem with S(2), not S(1). The guide skip goes right after that pick and before OnRequest_OptionChange_Select, so the first-attempt screenshot with no slot chosen is still taken with the guide closed. In tab 3 the guide comes between AddSourceItem and AddResourceItem. The resource pick has to wait until the guide is dismissed, or the click lands on the guide overlay.

One more case needs thought: a guide that is already done. If the account has already finished a guide, SkipGuide's AnswerNo and Touch clicks would find nothing. The script already assumes a fresh account, because the old order made the same assumption, so that does not change. I also need to confirm that the GameServer reward still fires as the guide starts, now that the start comes from the item pick instead of the tab. Any reward check later in the scenario should still pass.

The test should show that each tab's request screenshot (the "screen" right after the first request) shows the blacksmith panel with no guide or skip prompt over it. This shows the guide appeared after the pick and was closed before the request. Running the full scenario end to end also covers the resource-item picks and the later rerolls, which would stall if a prompt were left open.